The scoreboard layer's layout code is hard to follow. It uses names like `xx` and `plarr`, calls a ball sprite `point`, and uses `x` as a loop index where `x` usually means a coordinate. It has a local `scaleFactor` that is easy to confuse with `UI.scaleFactor`, plus locals that are computed and never used or only copied once. I want this code readable enough to change the ball and light layout safely. The scoreboard must look and behave exactly as it does now: the same positions, scales and score highlighting.

The layer builds two columns of score lights and a row of balls for each player. `AddBalls` lays out `numberOfBalls` sprites from `startx`, going left to right or right to left. It scales each one by a local `scaleFactor` of 0.5, stores them in a list called `plarr` that goes into `this.balls`, and returns the scaled ball height so the lights can start below the row. `AddLights` places lamps from the bottom up, starting at `lampy`. `SetScores` walks each light group and sets alpha and scale by comparing the index against `score` and `potentialScore`. The logic is fine. The names are what make it slow to read.

Some names are actively misleading. The local `scaleFactor` in `AddBalls` is used in the same loop as `UI.scaleFactor` in the `pixelsFromTopLeft` call, and one is the ball's visual scale while the other is the screen-pixel conversion. A quick reader could swap them. I'll call the first `ballScale`. The ball sprite is named `point`, but in `AddLights` `point` is the light sprite wrapped in `ScoreLight`, so I'll call the ball `ball`. `plarr` appears in both methods with different element types, so it becomes `playerBalls` in one and `playerLights` in the other. The right column's x position `xx` becomes `rightLightsX`. In `SetScores` the loop index `x` is compared against scores, not coordinates, so a plain `i` reads better.

There is also dead weight. `AddBalls` computes `width` from the padding, source width and ball count and never uses it, so it goes. In `AddLights`, `height` exists only to initialise `lampy`, so I'll assign the expression straight to `lampy`. Removing these changes nothing, because neither value feeds anything else.

I'm not rethinking the geometry here, although it is tempting to. For example, the ball loop advances by `ball.width + padding`, while the first right-to-left offset uses `info.sourceSize.x * ballScale`. Also, the `(numberOfLevels - 2) * padding` term matches the comment's worked example, but it isn't what you'd expect at first glance. Tidying either would move sprites on screen. Keeping this a pure rename means the comments about right-edge alignment and the bottom-up light order stay true word for word. Any layout fix should be a separate, visible change.

The edge cases are about keeping behaviour identical. `ballScale` must stay 0.5f. The `(int)` casts and the divisions by `UI.scaleFactor` in the ball's `pixelsFromTopLeft` call stay as they are. The return value must still be `info.sourceSize.y` times the ball scale, because the caller adds it to the lights' start y. In `SetScores` the conditions must stay strict less-than, so index 0 lights up once `score` is at least 1 and the half-scale state still applies between `score` and `potentialScore`. The early return for an out-of-range `index` also stays. Nothing outside this class should notice: `balls` and `scores` keep their types and contents, and no public signature changes. Other layers have the same kind of cryptic locals and redundant casts, so they probably get the same treatment in the same pass, each checked the same way.

There is little to unit test in a UI layer like this, so the test is a layout comparison. Build the scoreboard at a fixed screen size before and after, and check that every ball and lamp has the same pixel position, scale and colour. Then call `SetScores` with a few pairs, such as score 0 with potential 0, score 2 with potential 4, and score equal to the light count. Check that the alpha and scale of each light matches the old output exactly.